When the launcher is started with an app to launch and the sign-in fails, it does not end cleanly: it can fail outright or show more than one error, and the app list stays disabled. It should show a single "Error Launching" message and leave the list usable.

When `launchId` is set and no update is required, `frmMain_Shown` disables `listView` and loops over `apps?.resources?.resource`. After a failed sign-in, `apps` is probably null. The null-conditional chain then hands `foreach` a null, which throws instead of reaching the "Application not found" message. Even when the message is shown, nothing turns `listView` back on. The same null chain in the app-loading code, where `missingImages.Any()` is called unguarded, can also throw. And after `DoLogin` the code goes on to fetch icons even when `loginOk` is false, which could raise a second error. I'll loop over an empty list when the chain is null, re-enable the list after the message, and return early when the login did not succeed. I prefer this to wrapping everything in a try/catch, which would hide the cause and could still leave the list disabled.

The test should sign in with a wrong password and then, for `Ledger` (an id that launches fine when signed in) and `Payroll`, run `frmMain_Shown`. It waits for the first dialog and a little longer, so that a late second dialog would be caught. It then asserts that the only dialog is "Error Launching" and that `listView.Enabled` is true.